The joke screen misbehaves in several ways. If the network is down, tapping Next should show the "no internet" message in place of the joke. Instead that failure is not always caught. Tapping Next again while a joke is still loading starts extra requests. The half-second loading timer keeps firing after it is needed, which probably keeps a closed screen alive in memory. The sound button's icon should match whether sound is on from the moment the screen appears. Each of these should behave cleanly so the app stays responsive and doesn't leak.

Today `NextButton_Click` guards only on `LastJokeTime`, which it sets after a successful fetch. That timing is deliberate, so a failed fetch doesn't block a retry. The cost is that nothing stops a second tap while the first request is still pending. Every tap during a slow fetch starts another request and another `NoJoke` blanking pass. I want a flag that records that a fetch is in flight. The early return should check it alongside the five-second throttle. That keeps the "retry at once after failure" behaviour and still ignores taps while a request is outstanding. I'll also rewrite the comment next to `LastJokeTime` so it explains both rules.

The flag has to be cleared on every path where the fetch ends. One is right after the awaited joke arrives. The other is in the failure handler, because otherwise a single network error would make the Next button ignore every later tap.

The failure handler itself catches only `WebException`. The service call now probably goes through an HTTP client that raises `HttpRequestException` on a connection failure. That exception escapes this `async void` handler, so the user never sees `Fail_Internet`. I'll catch either type with an exception filter rather than a bare `catch (Exception)`, so unrelated bugs still surface. The second handler further down, which also writes `Fail_Internet` to the text view, has the same narrow catch and needs the same widening.

`NoJoke` creates a `Timer(500)` on every call and never stops or disposes it. `AutoReset` defaults to true, so each timer fires every half second for as long as the process lives. The `Loading` handler re-checks the text, so it does no visible harm. But the `Elapsed` subscription references the activity, and that probably keeps a closed screen reachable. Making the timer fire once with `AutoReset = false` is the smallest fix. After its single tick nothing holds it, and the half-second "show the pause text only if the joke hasn't arrived" behaviour is unchanged. Stopping the timer from the success path would also work, but it would mean threading the timer through to the click handler for no extra benefit.

The sound button gets its icon only when toggled, so at start-up it shows the layout's default rather than the current `SoundOn`. I'll set the drawable from `SoundOn` right after wiring the click handler. That probably also matters when state is restored.

Tests should pin down three things. First, after a joke loads and the screen is closed, a weak reference to the activity dies once the timer has had time to fire. Second, with the endpoint pointed at an unreachable local port, tapping Next puts `Fail_Internet` in the joke view instead of throwing. Third, the endpoint variable must be restored in a `finally` block so other tests aren't affected.